On the model edit page, taking or picking a photo saves the current edits before leaving for the camera or gallery. Anything typed after returning, such as a new name, is then lost if the user leaves by Back instead of Save. Back should keep the photo and all later edits.

Before opening MediaPicker, both the take-photo and the pick-photo paths call SaveData, keep the result in oldModel, and clear NewModel so a later save updates the model rather than adding it again. The page also tracks savedData. Judging by the Back behaviour, SaveData probably sets that flag. When the user comes back and keeps editing, the page still thinks everything is saved, so leaving by Back probably skips the save and drops the new name.

The simplest fix is to reset savedData to false right after the pre-photo save in both paths. The page then treats the edit as still open, and Back saves it again as an update because NewModel is now false. Changing how Back decides whether to save would reach further than needed. I still need to check that the Back handler really keys off savedData and that savedData has no other readers. The existing test should take the photo, type "M3", leave with Back instead of Save, and then assert that the flight's ModelName is "M3" and that the photo path is kept.